When a reference point is mapped to CDF, the mapper currently makes the lateral offset absolute by overwriting the value on the caller's own source object. A negative offset such as -1.5 m then reads as 1.5 m afterwards, and the sign is lost for any later use of that object. Separately, a YOffset that is present but has a null value makes the lateral offset type lookup throw. Mapping should leave the input untouched and tolerate a missing offset value.

Right now the mapping method first computes the lateral offset type from the signed YOffset. Then, if YOffset and its Value are non-null, it writes Math.Abs of the value back into referencePoint.YOffset.Value.Value. Only after that does it call _variableNumberMapper.Map on YOffset for LateralOffset. The output is correct, but the input reference point is mutated, and that mutation is the bug. GetLateralOffsetType checks only that the representation is non-null before it reads lateralOffset.Value.Value, so an offset with a null Value throws a null reference exception.

My plan is to map YOffset once into a local and apply Math.Abs to that mapped object's SourceValue. The source stays untouched, and I avoid mapping twice. I'm assuming the mapper returns null when there is nothing to map and that SourceValue is the number CDF serializes. That is probably true, but it needs a look in the variable number mapper. In GetLateralOffsetType I'll also return null when Value is null, which drops the throw. The type must still be computed from the signed source, and that ordering doesn't change. Tests should cover three things. A negative YOffset gives a positive LateralOffset and a left offset type, and the source keeps its negative value afterwards. A positive offset stays unchanged. A YOffset with a null Value maps without throwing.